The entity's trust property is being renamed from FenlalioTrust to VortalTrust. The Eauctionsds converters still read and write the old property, so they no longer build. Trust values must keep flowing both ways, and the data contract's FenlalioTrust field must stay as it is.

Today the converter copies FenlalioTrust straight across between the entity and the data contract. It does this in both directions: from entity to contract, and from contract back to entity. Once the entity exposes the value as VortalTrust, both assignments point at a member that no longer exists on the entity side. The contract still has FenlalioTrust and I want its shape left alone. Renaming it would probably ripple into whatever consumes the contract. So the fix is only to change the entity end of each assignment. The outbound mapping reads ent.VortalTrust into dc.FenlalioTrust, and the inbound one writes dc.FenlalioTrust into ent.VortalTrust. Nothing else in the mappings needs touching; the InitialScore null guards and the other fields stay as they are.

Two sibling converters in the same namespace carry the identical pair of assignments, and they need the same edit. Other references to the entity's old name probably exist elsewhere and still need a search. A round-trip test should pin this down. Set a distinct trust value on an entity, convert it to a contract and back, and assert it survives in each direction. That catches anyone who wires the old and new names the wrong way round.